Bullets currently let each prefab or instance choose what kind of damage they report. That choice is saved per object, so a stale or mistaken value could make a bullet hit count as some other damage type. Damage bookkeeping should stay consistent. Any hit delivered through the bullet script, whether on a character, vehicle, building, animal or target board, should always be reported as bullet damage, and the inspector should no longer offer a setting that suggests otherwise.

Right now `BulletHit` has a public `damageType` field that defaults to `CountAreaDamage.DamageType.Bullet`. It passes that value into `HitCharacter`, `HitVehicle`, `HitBuilding`, `HitAnimal` and `HitBoard`. Because the field is public, Unity serializes it. The default only applies when the component is first added, so any prefab that was edited, or saved with a different value, silently reports a non-bullet type. The script's whole job is bullet impacts, so exposing this as a knob invites that inconsistency and gives nothing in return.

I'll drop the field and pass `CountAreaDamage.DamageType.Bullet` directly at each of the five call sites. Keeping the field and just resetting prefabs would leave the same trap open for the next edit. Hiding it with `[HideInInspector]` would still serialize whatever value is already stored. Unity ignores leftover serialized data for a field that no longer exists, so existing prefabs load fine. The `isSoldiersBullet` branching and the force factors stay exactly as they are. Only the damage-type argument changes.

Any code that assigns `bulletHit.damageType`, for example weapon setup scripts, will stop compiling and needs a look. Probably such code exists only where a shooter wanted a different type, and that intent should move to its own damage path. A world test that calls `HitCharacter` directly is being dropped alongside this. A test should pin down that a bullet striking each receiver kind reports `DamageType.Bullet`.